Several dialogs each carry their own private handler that does nothing but call Close(), under different names (buttonCancel_Click, buttonOK_Click, buttonClose_Click). The duplication is noise and invites drift. Every dialog's plain close button should share one behaviour while keeping the same visible result.

In the comment dialog, buttonOK_Click sets changed, copies the text and the open-at-load flag into mvComment, and then closes. buttonCancel_Click, by contrast, only calls Close(). The coordinate-system dialog has an identical cancel handler. The about box has an OK handler that only closes. Two more dialogs each define a private buttonClose_Click with the same one-line body. All of these dialogs seem to derive from a common base that already provides addButton and showError. So one protected buttonClose_Click there can replace every copy. That is better than keeping the copies and merely renaming them to match.

In this file I wire the Abbrechen button to buttonClose_Click and delete buttonCancel_Click. buttonOK_Click stays and still ends with Close(). Cancel must still leave mvComment untouched and leave changed as it was. The other dialogs need their private copies removed, because a private method with the same name would hide the base one. A test should check that Abbrechen and Escape close the comment dialog without changing mvComment.